Virtual controls on the canvas can only be used at one level. When a virtual control has its own virtual children, those children are never painted and never get hover, press or release events, so grouped or composite controls cannot be built. Nested children should behave like top-level ones: they paint over their parent and get laid out inside it, and they react to the mouse. When controls overlap and the button is released, only the visually topmost one should receive the release, and the controls under it should not stay drawn as pressed.

Today the canvas handles OnMouseMove, OnMouseDown, OnMouseUp and OnPaint by looping over this.VirtualControls only, which is the top-level collection. A VirtualControl has its own VirtualControls collection, and probably something now sets the item's Parent when a child is added to it. The canvas never descends into that collection, so any grandchild is invisible and inert. OnLayout only calls the base, so the layout engine places the top-level items and nothing arranges their children.

I'll add a private static depth-first iterator, AllControls, that yields each control and then, recursively, its children. Paint order then becomes parent before children, in collection order, so children draw over their parent and later siblings draw over earlier ones. That matches the rule the existing paint comment already states. Move and down can use the same order. Hover and focus loss apply to every control, so order does not matter for them. I could have had each VirtualControl paint and dispatch to its own children, but keeping dispatch in one place on the canvas means the hit-testing rules stay in a single loop. For layout, I keep the engine working on top-level items and then call each item's OnLayout so it can place its own children. Whether VirtualControl.OnLayout recurses further still needs a look.

OnMouseUp currently gives the release to the first match in collection order and breaks. That is the bottom-most control, the opposite of what the user sees. I'll reverse the flattened list so the last-painted, topmost match wins. Mouse-down can press several overlapping controls. If the others only lose the release, they keep showing pressed, so I'll clear IsPressed on every other control in the list, and they get no Click. A release outside every control still matches nothing and clears nothing, as before. I need ToList, since ForEach wants a materialized list.

A test should check several things. A nested child paints and gets hover. Pressing and releasing over two overlapping controls clicks only the topmost one and leaves the other not pressed. A parent's OnLayout is reached after the canvas lays out.